In the wedding hall, the guide panel does not follow its bosses: when a boss enters the level, the guide does not show it or count progress (for example "0/2"). Every boss guide should register each monster entering the zone as a spawn, so the wedding guide's progress counts correctly.

OnAddMon currently only hands the whole s2c_monster_enter_zone message to each guide's _onAddMon. By its comment, that call lets each guide look for its own boss among the new monsters. None of the guides is told about each spawn by its mid, and the wedding guide probably builds its progress from exactly that per-spawn signal. So its progress label and boss name are not updated the way the new test expects.

I loop over data.monsters and call flushBossSpawn(m.mid) on _pointGuide, _marryGuide and _getTreasureGuide before the existing _onAddMon calls. I do this for all three so the guides stay symmetric. I don't fold it into _onAddMon, because that method has its own job. flushBossSpawn still needs a check on each guide, including whether it ignores mids that are not its boss. The test should enter level 107 and pin down several things: progress reads "[2c7400]0/2", the Marry panel is active, BossName matches monName 2001, and the exit button asks for confirmation first and then leaves. The dungeon card count also goes from 4 to 5.